When a PFA font's encrypted hex section ends in a real '0' digit just before the run of 512 zeros that leads into cleartomark, the PFA-to-Type 1 conversion must keep that digit. The decoded encrypted part should come through byte-for-byte with the right length2. Nothing currently guards this case.

Type1FontConverter.FromPfa returns the program bytes along with length1 and length2. The encrypted part has to be cut off from the zero trailer that comes before cleartomark. I need to check how FromPfa finds that boundary. If it trims '0' characters one by one, or matches whitespace-separated zero runs loosely, then a hex byte such as D0 at the end of the eexec data loses its low nibble. The result is a shorter or misaligned encrypted section and a wrong length2. The safe rule is to drop exactly the zero trailer and nothing more. Any real digit that touches it stays.

No other code file changes here, so this is a regression test in MendTests2 that pins the behavior. I build a minimal PFA: a header line, "currentfile eexec", the hex "A1B2C3D0", then eight lines of 64 zeros, then cleartomark. The test asserts that length2 is 4 and that program[length1..length1+length2] is exactly A1 B2 C3 D0. The final '0' of D0 is the character at risk, so it must survive.